The toast's fade-in and fade-out times are bare numbers in the middle of the draw code: 0.25 seconds in and 0.35 seconds out. That makes them hard to find and tune. They should be named values, and the toast should look exactly as it does today.

The toast draw code works out `show` by dividing the time since `_toasts.ShownAt` by 0.25. It works out `fade` by dividing the time left before `_toasts.ShownUntil` by 0.35. Both are clamped to 0–1. The alpha is the lower of the eased `show` and the linear `fade`, so a toast shorter than the fades never reaches full opacity. The two durations are unnamed literals. Anyone who wants to tweak the timing has to find them inside the expression. The same cleanup is going on elsewhere: the passed-message time, slot gaps, tube wall and step sizes, and unclear locals are all getting names.

I will add `ToastFadeIn` (0.25) and `ToastFadeOut` (0.35) as named constants and use them in the two divisions. The values stay the same, so the output is identical. The constants must be positive, or the division breaks. A test, if any, should check that alpha is 0 at `ShownAt`, reaches 1 only once the fade-in is complete and before the fade-out begins, and falls back to 0 at `ShownUntil`.